There is no automated check that the Ekip E-Hub 2 dashboard keeps showing the device's current Ethernet 1 IP address. The dashboard configures what gets polled, but nothing confirms that the polled IP address actually tracks the device's registers, or that it updates when the device's value changes. If this silently breaks, users see a stale or wrong address. I want a test against the in-process Modbus test slave. It should show that the E-Hub 2 dashboard's Ethernet 1 IP address reflects what the device reports and keeps following it after the value changes.

The test class builds its device through `ekipTouch`. That helper hardcodes device type 132 and the `EkipTouch.xml` descriptor, and it asserts the result is an `Emax2`. It also does the shared setup: invariant culture, a fallback `Program.UiContext`, a `ModbusTcpProtocol` pointed at the slave's port, parsing the descriptor, `BindModbusMap` and `Present = true`. An E-Hub test needs all of that except the type, the descriptor and the cast. So I'll move the body into a general builder that takes the type and descriptor file and returns a plain `Device`. `ekipTouch` then calls it with 132 and `EkipTouch.xml` and keeps its `Emax2` assertion, so existing tests behave the same. Copying the setup into a second helper would work too, but the two copies would drift.

The IP address is stored as text in holding registers, so I need a way to write a string into the slave. I'll pack two ASCII characters per register with the first in the high byte. I'll write eight registers and pad with zeros past the end of the string. The padding matters for the test. It first writes "192.168.1.10" at 8284 and then the shorter "10.0.0.7", so the second write has to clear the tail of the first. Otherwise leftover characters could make a stale address look like a new one. The decoding side probably strips trailing nulls, but that still needs a look. The cast to short assumes plain ASCII, which is true for an IP address.

The test creates type 73 with `EkipEHub2.xml` and asserts it is an `EkipEHub2`. I should confirm in `DeviceFactory` that 73 really maps to that class. Then it gets the view model from `DashboardViewModelFactory` and asserts it is `Modules.EHub.DashboardViewModel`. It calls `ConfigurePoll` before `StartPoll`, so the registers the dashboard asks for are in the poll set.

The test should pin down two things. First, `hub.Ethernet1.IpAddress` reaches the first value. Second, after the register changes, it reaches the new value, which shows polling keeps going rather than reading once. Each wait uses the existing `waitFor`, and the failure message includes the current address so a failure is easy to read. `StopPoll` goes in a `finally` so a failed assertion doesn't leave the poll loop running against a disposed slave.